Setting a width on panels selected across several groups (spans between verticals) gives false errors. Each group is checked as if it held every selected panel, so the editor can report "Selected value will change elevation width." or "The total width of unequal panels, doors, and vertical profiles is too large to fit between verticals …" even though the panels in that group fit. It can also wrongly decide that no free panels are left in a group. Each group should be checked only against the panels selected inside it, so valid multi-group edits are accepted and real overflows are still caught.

The validation loops over groups bounded by `startCenterlineIndex` and `endCenterlineIndex` and compares the width the new value needs against `remainingAvailableWidth` for that group. In both branches, the required width comes from the whole selection: `Width * SelectedPanels.Count()` in one and `Width * Panels.Count()` in the other. The comment even says the count spans all groups. Because of this, every group is charged for panels that sit in other groups. In the last group, where `endCenterlineIndex == ElevationWrapper.NumberOfPanels`, the fixed-width sum also adds back the current widths of every selected panel, not only the ones in that group. So the check is wrong in both directions.

The group-local list already exists as `notChangedPanels`, the selected panels with index greater than `startCenterlineIndex` and at most `endCenterlineIndex`. I'll use its count for every width product, iterate it when summing the widths being released, and replace the stale comment. The check `notFixedWidthPanelsNumber + Panels.Count() == notChangedPanels.Count` is also meant to ask whether the selection covers every free panel in the group. With the group count it becomes true exactly when `notFixedWidthPanelsNumber` is zero, which is the intended "nothing left to absorb the change" case. I'm keeping the comparison's shape rather than rewriting it, to keep the edit small. I need to confirm that `notChangedPanels` is in scope at the first branch's use.

Tests should select panels in two groups where each group fits but the combined total would not, and expect no error. Another case should overflow one group on its own and still get the verticals message naming the right indices. A third should cover the last group, with and without `AllowElevationWidthChange`, so that only that group's fixed widths are added back.